Two faults in the utility helpers. A nine-character hex colour such as "#102030FF" or "#FF102030" parses with alpha and a colour channel swapped, so opaque colours come out wrong. Separately, reading back a serialized user-dictionary value should yield only the kind of data the plug-in itself writes, which is Rhino geometry. Anything else should read as null instead of being reconstructed.

The hex path reads four bytes r, g, b, a in order and guesses which end holds alpha by looking for a small value at one end. The guess is right, but the assignment is backwards. When r is 100 or less, the code builds FromArgb(r, g, b, a), which makes the small first byte the alpha. The intent is the opposite: the small end is a colour channel, and the other end is alpha. So when r is small the result should be FromArgb(a, r, g, b), and when a is small it should be FromArgb(r, g, b, a). Swapping the two calls fixes this, and a short comment should state the rule. The final else branch keeps its current behaviour. A test should parse "#102030FF" and "#FF102030" and check that both give the same opaque 0x10, 0x20, 0x30 colour.

For deserialization, the helper hands a plain BinaryFormatter any type named in the stream. The only thing SerializeObject writes for a GhAssoc is RhinoCommon geometry. I'll attach a SerializationBinder that resolves the type name against the assembly of GeometryBase and accepts it only if its namespace is Rhino.Geometry. Any other type throws a SerializationException. The existing catch already turns that into null, so callers see the same null result as for corrupt data.